Channel-mode values are scattered through the channel editor forms and the zone grid as bare integers: 0, 1, 2, 3, 4, 5 and 6. Readers have to guess that 3 means a dual-vocoder channel or that 5 is DMR/PDT. The forms need to say which channel type they mean by name, with no change to the stored values or to how anything behaves, so mismatched modes stand out and are easier to avoid.

In this DMR channel form, the default record from PublicOpr.GetDefaultChannelPara gets ChannelMode 0. ShowPara ticks chkVocoder only when ChannelMode equals 3. The checkbox handler writes 3 when the box is ticked and 0 when it is cleared. The comments next to these lines exist only to explain what 0 and 3 stand for. The other channel forms and the zone grid do the same with 1, 2, 4, 5 and 6. Because every site repeats the number on its own, nothing ties a form's default mode to the grid branch that displays it. A typo there would compile without complaint.

I'll use the ChannelType members: DMR, ANALOG, DMRAnalog, DOUBLEVOCODER, PDT, DMRPDT and PDTAnalog. Each use is cast to int, because ChannelMode stays an int field in the ChannelPara struct. That keeps the stored format and the existing comparisons unchanged. Retyping the field as the enum would have been tidier, but it would spread into serialization and every reader of the struct, which is more than this task needs. Before relying on the enum, I need to confirm that each member's underlying value matches the old literal: DMR 0, ANALOG 1, DMRAnalog 2, DOUBLEVOCODER 3, PDT 4, DMRPDT 5, PDTAnalog 6. If any of them is off, behaviour changes without any error. A test should set each enum value and check that it casts back to the old integer. It should also check that toggling chkVocoder still produces 3 and 0.